The record classes read column names and the dataset's database key through a string helper that is called under different names: `StringLookup.a` in `SyncItemRecord`, `StringLookup.Get` in its siblings. That makes the code hard to read and search. Every call site should use one clearly named helper, with column lookups and database resolution behaving exactly as they do now.

Right now `SyncItemRecord` calls `StringLookup.a` in three places: the key-column lookups in `GetRowValue` and `GetRowValueByVersion`, and the `ExtendedProperties` key that fetches the `PlannerDatabase`. `RecordView`, `RecordViewField`, `Resource` and `ResourcePool` call the same kind of helper as `StringLookup.Get`. The single-letter name says nothing about what the call does, and having two names for one job makes it hard to find every place these keys are built. I am moving all callers to one descriptive entry point, `StringDecoder.DecodeString`. I am not adding an alias, because an alias would keep two names alive. The encoded string arguments stay exactly as they are and only the call target changes. Behaviour therefore holds only if the new method returns the same results as the old helpers did for the same input, and I still need to check that.

The rename has to reach every caller in the project, not just the record classes, or the build breaks. The `((DataSetBase) activeDatabase).a().a()` chain also has unclear names, but I am leaving it out of this task. Tests should cover three things. `GetRowValue` and its version overload should return null for `DBNull` and the stored value otherwise. Looking up the database from `ExtendedProperties` should still set the table. Filters built with `AddFilter` in the sibling classes should still select the same rows.